The online tests only cover getting into the online menu and being refused for insufficient balance. Nothing checks what happens once two players actually share a table: whether each sees the other's name in the lobby, whether a full table starts the game, whether turns alternate, whether each side sees the other's dice and moves, and whether a capture sends the victim's token home on both screens. I want end-to-end tests for these flows, with the local client as host and a scripted remote peer as opponent, so that regressions in online play are caught before players hit them.

The test class already has the basics. `LogIn` and `Fund` give the host money, `Row(fee)` finds a price row in `PlayOnlineScript`, and `NewPeer` plus `Await` drive a socket peer that can `JoinPublic`, `Roll` and `Move`. What is missing is a way to drive the host's side of a game. Sitting down at a table of a given size and fee has to be done in every game test, so I'll pull it into a small helper. It calls the Two or Four player button on `HomeScript`, presses the price row and waits a moment.

The host's actions come in as events from the game, so the tests have to wait for a state rather than sleep for a fixed time. A polling helper fits. It runs `wait 0.05` until a condition on `OnLineGameManager.Instance` holds, and throws a `TimeoutException` after a few seconds, so a stuck game fails the test instead of hanging it. On that base, a host roll waits until it is the local player's turn and the dice image accepts raycasts, which is the sign the die can be tapped. It then sets the test face and calls `DiceThrow` with the one-based player number. When a token has to be chosen, it waits for that token's spinner image to turn on before calling `Action_MovePlayer`. When only one move is possible, the game probably moves the token by itself, so that roll needs no pick. A peer roll waits for `make_diceroll` aimed at its own position, rolls, waits for `make_move`, then moves.

The first test covers the lobby. After sitting down, the 2-player join UI shows `???` for the opponent. After the peer joins it gets position 2, and the host's name in the table reply matches the host's own label. Once `startGame` arrives, the opponent label shows the peer's name, the join UI closes, `ISGameStarted` is true and turn 0 is the host's.

The second test walks a capture. The host enters a token with a six, and the peer should see `dice_rolled` with value 6 and `move_made` for token 0. The host then plays four more sixes and a 1 to reach index 25. The peer's token leaves its yard at board square 26 and moves 3. A 4 from the host then lands on square 29, the same square the peer's token is on. The peer must receive `token_killed` listing user 2, token 0, and on the host's side the victim must be back at index -1 and inactive, while the host's token sits at 29.

One change outside this file is needed. `Peer.Take` currently removes every kept event up to the match, whatever its name. While the host plays several rolls, the peer collects `dice_rolled`, `move_made` and turn prompts, interleaved. Waiting for one kind would then probably throw away events of another kind that a later `Await` still needs, and the test would time out for no real reason. Take should drop only the earlier events with the same name. It must still drop those, so that stale `make_diceroll` prompts for the other seat are not matched later.

The edge cases are mostly about timing. Consecutive sixes must give the host extra turns rather than handing the turn over. The peer's `make_diceroll` has to be filtered by position. And the check on the host's side waits for the dice sprite to read "3" as well as the index, so it doesn't pass on a half-applied update.